The wizard test for TelroDexDlg steps through sections and chapters, but it never checks where the dialog appears on screen. It also writes a screenshot to the temp folder on every run, which adds nothing and leaves files behind. The test should confirm that the wizard places itself relative to its owner form. The screenshot side effect should go, so the test stays clean and meaningful.

Right now WizardStepsThroughSectionsAndChapters creates a TelroDexDlg with no owner, sets currentChapter to Auswahl and currentSection to Schritt1, and shows it. It clicks m_oArrBtnRight and m_oArrBtnLeft and asserts the recorded steps "1.0", "1.1", "1.2", "2.0", "1.0". At the end it renders the dialog with DrawToBitmap and saves wizard.png to the temp path. Nothing checks that file, so it is only debugging residue. It also writes to disk and is the only reason System.Drawing is imported. I plan to delete that block and the using.

The bigger gap is positioning. The dialog positions itself from its oFrmCompatibility form, so the test needs a real, visible owner. I create a plain 400 by 400 Form, show it before the dialog, and assign it to oFrmCompatibility. After Show and a DoEvents pass I assert that dlg.Top equals owner.Top + 116. That value is my reading of how the dialog offsets itself vertically, and I should confirm it against TelroDexDlg's placement logic before relying on it. I only check Top, because the horizontal placement may depend on widths or screen bounds and would make the test fragile. The owner sits in its own using block so it is disposed along with the dialog. The step-sequence assertions stay as they are.